In the point-to-line distance method, the variable named `lineLength` actually holds the length of the cross product, not the length of the line. The name is misleading and invites mistakes in future edits. It should be renamed so the code reads truthfully, with the computed distance unchanged.

The method computes the distance from this point to the infinite line through `line.From` and `line.To`. It builds the direction components dx, dy, dz and the offset px, py, pz, then takes the magnitude of their cross product and divides it by `denominator`, the length of the direction vector. The comment above already says "the cross product's length over the line's length". Yet the cross-product magnitude is stored in `lineLength`, which is the opposite of what it holds. The real line length sits in `denominator`. Anyone reading the division would think it is line length over line length.

I'll rename the variable to `crossLength` and update its single use in the division. The arithmetic stays exactly as it is, including the `Math.Pow` calls, so results are identical. I'm not changing the zero-length-line case, where `denominator` is zero. Nothing else references this local, so no other code needs to change. Existing tests of the distance, if any, should pass untouched. A useful one to pin down is a point at a known perpendicular offset from a non-axis-aligned line.